Each model class in the IO.Swagger.Model namespace hashes its list properties with its own copy of the same logic. The copies have drifted: different seeds, a different multiplier, and inconsistent overflow handling. Please make every model hash list contents the same way from one place, so behaviour is uniform and future fixes land everywhere at once.

In this class, GetHashCode combines ReleveIdentiteBancaire, Document, DocumentActe, DonneeComplementaire and DelimiterAndAny through a private static ListHash<T>. It starts at 0 and folds each element with h * 59, using 0 for null items, inside unchecked. Sibling models hold near-identical private helpers. One seeds with 41, another with 17, and another has no unchecked block of its own and relies on the caller's context. One model uses inline Aggregate calls seeded with 17 and multiplied by 31. None of these are wrong on their own, but the duplication means any fix has to be repeated in every file, and the variants already disagree with each other.

I will add a single static ListHash class with an Of method and point every call site at it. Aligning the per-file seeds instead would still leave the copies to drift again. The shared helper must do its own arithmetic in unchecked so it never depends on how the caller is compiled. It must keep the null-element-as-0 rule and stay order-sensitive. Some models' hash values will change, which should be fine unless a hash is persisted somewhere; that still needs a look. A using for System.Linq may become unused in the model that used Aggregate.

Tests should pin down several things. Two models with equal lists hash equally, and reordering a list changes the hash. Null elements and empty lists hash without throwing. Very long lists wrap on overflow instead of throwing.